When an older backup is being restored and the caller cancels partway through the schema migration, the databases are left in a half-migrated state. The comment promises they get put back even on cancellation, but that does not happen. Cancellation should still restore the previous databases and then surface as a cancellation.

Today the catch around the per-module `safety.MigrateAsync` loop has a filter, `when (ex is not OperationCanceledException)`. So a cancellation skips the handler completely, and `safety.RestoreDatabasesAsync(before, CancellationToken.None)` never runs. That contradicts the comment right above it, which says `CancellationToken.None` is passed precisely so the databases are put back when the caller has cancelled. The filter is the cause: it makes that whole path dead for the one case the comment was written for.

I'll drop the filter so every exception restores first. Then, for an `OperationCanceledException`, I rethrow with a bare `throw`. That skips `ReportAsync` and the wrapping `InvalidOperationException`, so callers still see a cancellation and not a "could not be brought up" failure, and the stack stays intact. If the restore itself throws, that exception replaces the cancellation, which seems acceptable. A test should cancel the token during migration, then assert that the restore ran with `before`, that an `OperationCanceledException` propagates, and that nothing was reported.